Several test classes each carry their own copy of the steps for going back to the login screen and for bringing an account's role into the hall, registering it on first use. The copies have already drifted apart. These steps should live in one shared place, so that every test class switches accounts the same way and keeps track of which accounts already exist.

In NewPlayerTests, BackToLogin calls ui_info_manager.instance.backToLogin, waits for UILogin to be active, and closes the sign-up window. BackAsPlayer01 repeats that and then types player01's credentials and waits for the hall as Hero01. ScreensTests, PvpTests and HeroTests each have a LogIn or As method that does roughly the same thing, and their details differ. ScreensTests tracks registration with a static bool tied to one account. PvpTests and HeroTests keep their own static HashSet. Some of them skip signCloseClick before calling NewPlayer. Because the registered set is split per class, one class cannot tell that another has already registered an account.

I'm moving both steps into GameFixture. BackToLogin goes there as a public method. As(account, name) goes there too: it returns early if the role is already in the hall, and otherwise it either registers the account or logs in. The fixture keeps a single registered set, and Register fills it. That covers accounts made directly by other tests, such as in NewPlayerTests, so a later As logs them in instead of trying to register them again.

As now closes the sign-up window before NewPlayer in every case. That differs from the old PvpTests and HeroTests paths, so I should check that NewPlayer still works when it starts from the login window. player01 is probably never passed to Register, and if so it would land in the NewPlayer path the first time As is called for it. That needs a look, perhaps by recording player01 from Hall(). The tests should show that every class can switch back and forth and end up as Hero01.